When a multi-pack item is sold, the cached stock check compares every component against a single quantity: that of the first stock entry whose PItemId matches. A component can then pass or fail the check on another item's stock. Each component should be checked against its own cached stock, so shortages are reported correctly.

The cached branch today reads `itemInfo.Qty` once, before the loop over `itemCommealLst`. It then tests `currentStock < newQty * item.Qty` for every component against that one number. `itemInfo` is the first entry whose PItemId matches, so it describes one stock record and not each component. Components with plenty of stock can be rejected, and short ones can slip through. The "参考库存" message also shows the wrong figure.

Inside the loop I look up each component in `GetInstance().LstItemStock` by `ItemId` equal to `item.Id` and use its `Qty`. If no cached entry exists for a component, I fall back to `itemInfo.Qty`, so components missing from the cache still go through the old comparison. I leave the IsDiscount behaviour as it is and update the comment to say so. A test should use two components with different cached quantities. It should check that only the short one triggers the message, that the message shows that component's own quantity, and that the fallback applies when a component has no cache entry.